The open-items query that builds PaymentsResult rows sums each group's balance and looks up its due date more than once: once to filter and again to project. The filters should work on the values already in each result, with the same rows returned.

Right now the lines are grouped by (terceroID, docID). The group is filtered on g.Sum(l => l.credito - l.debito) != 0. It is then filtered twice on vences.GetValueOrDefault(g.Key.docID) compared with corte, and only after that projected into PaymentsResult. The projection works out the same sum and the same lookup again. So each surviving group is summed twice and looked up up to three times. The filter logic also repeats the projection's expressions, and the two copies could drift apart.

I'll project first and then filter on r.saldo and r.fechavence. That way each value is computed once, and the filters read exactly what the caller gets back. The comparisons must stay exact: overdue means fechavence < corte, not-yet-due means >= corte, and a null flag disables either filter. If fechavence is nullable, which the GetValueOrDefault lookup suggests, a document with no due date still fails both comparisons. Tests should cover these cases:
- zero-balance groups are dropped
- a document due exactly on corte counts as not overdue
- corte falls back to DateTime.Today when perfin is null